The furigana annotation code is hard to read because its local variables and parameters carry names that say nothing about what they hold. Arrays of file lines, split fields, parsed dictionary entries, the masked copy of the source text, the minimum grade and the kanji part left after trimming kana all have vague or misleading names. Anyone checking how annotation ranges are computed has to decode these names first. I want them to describe their contents, with no change in behaviour: the same entries loaded, the same ranges produced, the same grade filtering.

Right now the names fight the reader. LoadUserEntries and Load pass around a string array called flag that holds the lines of the dictionary file. The KanaEntry constructor takes a string called data and splits it into another array also called flag. The parsed objects are called data or seekdata. SetMinLevel takes an int called seed that is really the minimum grade. Annotate keeps a copy of the source called seek, which is not searched as-is but progressively overwritten with '$'. The constructor's working copy of the surface is backup1, when it is the part left after shared kana are stripped from both ends. The comments already explain each of these, which is a sign the names have failed.

So the work is renaming only. The file lines become lines, both in Load and in the LoadUserEntries parameter. The constructor's input becomes line and its split result fields. Every KanaEntry local, whether in LoadUserEntries, the card loop in Load or the Annotate loop, becomes entry. The string in Annotate becomes masked, because its defining property is that earlier matches are masked out so shorter surfaces cannot hit inside an annotated word. seed becomes minLevel, matching the method name and the comparison minLevel <= entry.Level. backup1 becomes kanjiPart, because that is what is left of the surface after both trimming loops, and its length is what goes into Offset and TrailingLength.

I could also rename the fields, such as Remainder or TrailingLength, or reshape the loops. Those are visible outside the constructor, and other files may use them, so I stop at locals and parameters. Renaming parameters of a protected and a public method does not change their signatures for positional callers. A caller using named arguments would break, so it is worth a quick search for any call to SetMinLevel or LoadUserEntries that uses the old parameter names.

Inside a lambda and a loop, entry must not clash with another name in scope. In SetMinLevel the lambda parameter is already called entry and the method parameter becomes minLevel, so they do not collide. In Annotate the loop local entry sits next to the list entries, which is legal and reads naturally. In Load the card loop declares entry inside the foreach body, and no other entry is in scope there. The string concatenation with "\t" and "\t7" stays as it is.

Nothing else in the logic moves. Skipping the first two lines, the null-Surface check, int.Parse on the third field, the two trimming loops and the '$' masking keep their exact conditions. The Start and Length expressions keep their arithmetic, index + Offset and index + Offset - TrailingLength. Whether that Length formula is correct is a separate question that the renames make easier to examine, and it probably deserves its own look against how AnnotationRange.Length is consumed.

Tests should show that behaviour is unchanged. A KanaEntry built from "読み\tよみ\t1" should still give Offset 1, TrailingLength 1 and Remainder "よ". A line with fewer than three fields should leave Surface null. SetMinLevel should keep only entries whose Level is at least the argument. Annotate on a sample string should return the same ranges, in the same order, as before the rename, including the case of a short surface inside a longer one that is already annotated.